The equipment UI screens clone template objects (stars, item rows, equipment icons, the NPC preview, the UI curtain) by calling Instantiate and then casting the result to GameObject. Some call sites use `as GameObject` and others a parenthesised cast. The casts are redundant noise, and the two styles are inconsistent. I want every such clone call in the equipment UI scripts to read the same way and return a GameObject directly, with no casts. Cloning, parenting, scale and positioning must behave exactly as they do today.

Every clone site in UI_Equipment wraps Instantiate in a cast. In the NPC preview setup, createObj, the throwaway clone used to compute a world Y, CloneItemObj, both star loops and the equipment icon loop, the result is either cast with `as GameObject` or prefixed with `(GameObject)`. The sibling scripts UI_EquipDetail, UI_EquipGem, UI_EquipLvUpAim, UI_EquipForge, UI_EquipPowerUp and UI_EquipLevelUp follow the same pattern. After each star, row and icon clone the code sets `transform.parent`, resets `localScale` to one and offsets `localPosition` from the template. None of that needs to change.

The casts are left over from the non-generic Instantiate, which returns UnityEngine.Object. Unity also has a generic overload that returns the same type as its argument. Every argument here is a GameObject: tempNpc, obj, m_ItemObj, stardemo, nullstardemo, equipdemo, and in the other scripts things like star, starbg, item and money.gameObject. So the call already yields a GameObject and the cast adds nothing. The `as` form is slightly worse than noise. It would silently hand back null on a type mismatch, which would only surface later as a NullReferenceException on the next `transform` access. A statically typed return rules that out at compile time.

I could make the type argument explicit, as in `Instantiate<GameObject>(...)`, but inference already picks it and the bare call is shorter and reads the same everywhere. I'll apply one form uniformly, whether the call is written as plain Instantiate, GameObject.Instantiate or UnityEngine.Object.Instantiate. I'll keep the qualifier each site already uses, so the edit touches nothing but the cast. I'm also deliberately not touching the `transform.parent` assignments or other old-style calls nearby. Mixing those in would blur what is meant to be a behaviour-preserving cleanup.

The one place that needs care is the UI curtain in UI_EquipLvUpAim and UI_EquipPowerUp, which instantiates the result of `UICommon.GetAssetFromDict("Camera/UI_Curtain")`. That only compiles without a cast if GetAssetFromDict is declared to return GameObject. If it returns Object, inference gives Object and the assignment to `go` or `m_Curtain` fails. I still need to check that signature. If it turns out to return Object, that site either keeps a cast or gets an explicit type argument. I should also confirm that every field or local used as a template, such as m_ItemObj, m_SprCurEquipIcon and m_StarUpCostGroup, is declared as GameObject and not as Object or Component. Otherwise the inferred type changes.

There is no new logic to cover, so the main check is that the project compiles with every assignment typed as GameObject. Beyond that, the equipment screens should still behave as before. Star rows show lit and unlit stars by count, item and equipment rows are offset by index from their template, the NPC preview copies the original's position and scale, and only one object named "UI Curtain" ever exists. A quick pass through the equipment, forge, level-up and power-up screens should confirm that nothing regressed.